Opening a print-queue document whose spooled content is not an image, such as a plain text file, in the MFP content preview breaks the page instead of just showing no pages. The preview should show zero pages, record the failure for diagnosis, and keep the site working.

In FileConvert, the XPS and PDF paths already catch their own exceptions, set Pages to 0 and return false, so FinishConvert still gets set. The remaining branch, probably anything that is neither XPS nor PDF, calls SaveTiffPage with no guard. The existing comment even notes that a TIFF failure throws before FinishConvert is reached. A text file lands there, the decode throws, and the exception escapes into ContentView.aspx. Those other catches also swallow the exception silently, which makes such failures hard to trace.

I will wrap SaveTiffPage the same way: log through LogHelper.WriteErrorLog, set Pages to 0, and let FinishConvert be set. I prefer this to rejecting file types up front, because it handles any undecodable file in one place. I will add logging to the PDF and XPS catches too. I will also put the XpsDocument in a using block, so the file handle is released before XPSHelper.ConvertXpsToJpg opens the same path. The test queues a .txt spool file for alice. It checks that the preview renders with no img tags, which probably also shows the request did not fail. It deletes the spool file in a finally block.